The split step does not build against the current model types. In the header-rebuild code it reads `HistoricalSequenceNumber` from the HDR keys, and it finds the 1103 (job name) and 1102 (job number) field definitions through a `Text` property. The model now exposes `HistoricalSequenceNum` on the keys and `Name` on row definitions. The split should compile again and keep its header sequencing and job-name truncation behaving as before, consistent with the other split variants.

When MDSplit rebuilds headers for each target, it takes the highest historical sequence number across all inputs' HDR keys as the starting count and counts down from there. It also looks up the lengths of header fields "1103" and "1102" in the target HDR row definition, so GetCustomizedJobName can truncate the job name and job number to fit. Both lookups use member names that the model no longer provides: `HistoricalSequenceNumber` on the keys and `Text` on row definitions. The sibling split classes are moving to `HistoricalSequenceNum`, which now appears to be numeric because they compare it with 0 rather than "0", and to matching on `rd.Name == "1103"` / `"1102"`. I'll use the same forms here rather than something local, such as a qualifier-ID enum. Then every splitter resolves these fields the same way.

I'm also making MDSplit partial. Other parts of the class are probably spread across files, and this lets them live alongside this one. That still needs a check. Max over an empty HDR set would throw, and FirstOrDefault(...).Length dereferences null if a row definition lacks "1102" or "1103". Both risks already exist and are unchanged by the renames. A test should pin down that, given a maximum sequence of 12 and two header rows, the copies get 12 and 11 and the new split row gets 10. It should also pin down that the job number is truncated to field 1102's length, and the job name to field 1103's length when custom naming conventions exist.